When reading the response document for an order, the code finds the order's Package element twice, once for the return code and once for the delivery point. That means two scans and a long duplicated lookup. It should find the package once and read both values from it, with the same results as today.

Right now the code runs the same expression twice: doc.Descendants("Package").First(...) matches each package's "ref" attribute against order.OrderNumber formatted with CultureInfo.InvariantCulture. It takes PackageResult from the first match and ToDeliveryPoint from the second. Each lookup walks the Package elements again, up to the first match. The two long lines also differ only in their last step, so a change to the matching rule could land in one and miss the other. I'll assign the matched element to a local package and read both children from it.

Behaviour should stay as it is. First still throws when no package matches, on the first line as before. A Package without a ref attribute still hits a null reference, as it does today. A missing child still gives an empty string through FirstOrDefault and the null checks. A test should pin down a document with several packages, with the order's own PackageResult and ToDeliveryPoint being the values read. It should also cover a matching package that lacks one of the children.